The ice-freeze test only checks that an alien caught beside an ice shot freezes and shows its frozen sprite. It never checks that the frozen alien actually stops falling, or that it thaws back to its normal sprite and fall speed. Those are the parts players notice, so the test should cover them.

The test currently waits until `target.isfrozen` is set and checks that `target.sprite` is `frozenSprite`, then stops. A freeze that flips the sprite but leaves the alien moving would pass, and so would one that never ends. I will extend the same coroutine rather than write a new fact, because the setup that puts the alien inside the band is already there.

First I record `target.position.Y`, wait 60 frames, and require Y to be exactly equal, since a frozen alien should not drift at all. Then I wait up to 90 frames for `isfrozen` to clear and check that `sprite` is back to `defaultSprite`. Last, I measure 10 frames of fall. At the base 0.22 px a frame that is about 2.2 px, so I allow 2.15 to 2.25 as a tolerance. This probably assumes the level's difficulty adds nothing to the fall speed, which still needs a look.